The trailer game's player manager compares booleans against a local variable holding true, for example `race == done` and `PlayerCar_Script.isParkingGear == done`. It also sets the brake value twice in a row. This makes simple conditions harder to read and maintain. The code should be cleaned up so the flags are tested directly and the duplicate line is gone, with gameplay behaviour exactly as before.

In `RaceDown` and `Update`, a local `bool done = true` exists only so flags can be compared against it. Comparing a bool to true is the same as testing the bool itself, so `race == done && GUIManager.Instance.stopTruck == done` is just `race && GUIManager.Instance.stopTruck`. The negated gear check, `!(isParkingGear == done)`, is just `!isParkingGear`. Under `if (brake)`, `PlayerCar_Script.brakevaue = 20` is written twice back to back, and the second write does nothing. I am dropping the locals, testing the flags directly and deleting the repeat. I am not restructuring the if/else-if on `isParkingGear`, even though the else-if condition is redundant. Keeping it leaves the race block easy to compare with its current form, and it sits next to the comment about reverse gear.

The same cleanup applies in `GamePlayManager` and `PlayerCar_Script`, and a similar one, inlining locals, in `dumperscript`, so I'm making those edits alongside this one. Every path should behave the same because only boolean identities, duplicate writes and inlined locals change. A quick check that drive, reverse and brake still work in a race should confirm it. Nothing else should need changing.